The Parametry_BAZA_Ster browse that iBrows_1_89_OK opens is only a plain read-only grid. It shows Program, Symbol, Opis and Uprawnienie, refreshes on request and closes on Esc. Nothing else works: rows cannot be added, changed or deleted, create mode is not supported, and the window looks and behaves unlike the other complete browse forms in the collection. Users who maintain these parameters need it to work like those forms, with the same table view, editing, inserting, deleting, key handling and window sizing. The sibling browses of this program (Ster_DRUK, Def_pol_DRUK, Def_gl_DRUK and others) need the same treatment.

Today Browse_Parametry_BAZA_Ster is a bare Form. It builds a DataGridView by hand with four text columns and sets it ReadOnly, with no adding or deleting rows. ViewRefresh clears the grid and rereads the source, and DataInitialize copies each row into tableParametry_BAZA_Ster. Run creates an ExecutionControl with 'Q' as its first argument, and ProcessKeys only reacts to EventViewRefresh and to Esc, Exit or Close. Everything a browse should do beyond looking at rows is missing, and the form keeps its own copy of key handling, termination and closing logic.

The other complete forms in the collection take that behaviour from a shared base, BrowseTask, which I believe lives in EMat.iBrows_180_250. The class hooks into that base through a few overrides: TableControl, Source, InitDatabase, DataInitialize, IsDirty and ResetDirty, UpdateRecord, InsertRecord, DeleteRecord and ReleaseSource. I could keep the grid and add editing to it by hand. That would mean rewriting dirty tracking, mode handling and record writing once per form, and the forms would drift further from the rest of the collection. Deriving from BrowseTask removes Run, ProcessKeys, Terminate, OnClosed and CloseForm here. Those are probably provided by the base, but I need to confirm that iBrows_1_89_OK still launches the form through a member that BrowseTask exposes.

The grid gives way to a dedicated table control, Browse_Parametry_BAZA_SterTable, whose parentTask is set to this form. The four fields are registered on a FieldStack, reflect, so the control and the base can reach them. InitDatabase now calls executionControl.RestoreCurrentMode() first. It passes an empty string to SetFields instead of the explicit column list; I take that to mean all fields, but it needs checking against how TableParametry_BAZA_Ster treats it. The order still comes from the custom sort when there is one, and otherwise from the first key.

DataInitialize needs care around edge cases. It calls ResetIdentity first, so a row that fails to read does not keep the previous row's identity. In create mode, row 0 is not read from the source at all; the four fields are set to empty strings so a new record starts blank. Otherwise it returns false when the source is null or HasRow is false. The old guard against a negative RowNumber goes away, so I rely on the base never asking for one. ReleaseSource drops the data engine and resets the identity so nothing stale survives a close. The old code also set executionControl.CurrentDataRow; I expect the base to track the current row now, and I should check that.

InitializeComponent places the table at 5,13, adds park controls (6), and sizes the client area to the table's width plus 10, capped at 1000, and its height plus 26. The window is sizable, not shown in the taskbar, and titled "Browse - Parametry_BAZA_Ster". The parameterless constructor goes away, so anything that creates the form without a parent, such as a designer or reflection-based loader, needs a look. Browse_Ster_DRUK, Browse_Def_pol_DRUK, Browse_Def_gl_DRUK and the other browses of this program get the same rework, each with its own table control.

A test should check several things. Opening the browse lists every Parametry_BAZA_Ster row in first-key order, or in the custom sort when one is set. Create mode presents an empty first row, and saving it calls Insert. Editing a row marks it dirty, and saving calls Update. Deleting calls Delete. After closing, the source is released. The initial client width should never exceed the 1000-pixel cap.